The render library can report the element keys found inside a rectangle of pixels, but it cannot say which element is drawn at one single pixel. Callers doing click-picking or hover checks need that one key. When nothing is drawn there, the value the caller passed in should come back unchanged.

Under the "Pixel Query Operation" comment there is only GetElemInfomations today. It takes a start and end pixel, a size, and a key array that has to be pre-sized. Calling it for one pixel means building a degenerate rectangle and a one-element array, which is awkward for callers. I'll add a single-pixel wrapper. It calls ActPixelQuery with ePixelQuery.qryGetElemInfo, a pointer to the pixel, and a pointer to a uint. ActPixelQuery probably writes nothing when the pixel is empty. So I copy unKey into a local first, pass the local's address, and copy it back afterwards. That way the caller's sentinel survives, and I avoid pinning the ref parameter with fixed.

I still need to check that qryGetElemInfo exists in ePixelQuery, and that the native side expects a POINT2D and a uint* for this query. A test should check two things: the key at a drawn pixel comes back, and a preset value survives at an empty pixel.